Tests that start the app behind the setup checks always get an empty NavData set, so nothing can be seeded into it. An airport page test needs an aerodrome with comms and a chart present at start-up. It should be able to supply that data without repeating the start-up steps.

Today StartBehindTheChecks saves the license-agreement and initial-setup settings. It creates the NavData file with a do-nothing callback against the local current.zip URL, then reseeds the Subscription row. Any test that needs terminals, comms or DAP charts in the NavData database has no hook to insert them. It would have to copy this whole routine or rebuild the file afterwards. The simplest fix is an optional Action<SQLite.SQLiteConnection> parameter that is passed through to NavDataFile.Create. When it is null, the call falls back to the same empty lambda.

Because the parameter is optional, existing callers compile and behave as before. The new airport test can pass inserts for a TileDatabaseModel, a TerminalDatabaseModel, comms rows and a DAPChartDatabaseModel. The test should show that those rows are present once the app is running: YSSY is found in the terminal search and its frequencies are displayed. Existing start-up tests should keep passing unchanged.